ACCIDENTS_NUMBER gets reused for things that have nothing to do with accidents: the number of marketplace wares to display, the Buyx10 batch size, and a special goods index. Changing the accident count would silently break the market and purchases. These uses need to be decoupled so each follows its own data.

In this marketplace refresh, the loop runs ACCIDENTS_NUMBER times. It indexes both merchandiseImages and INCOME_MILESTONES by i, and the comment warns that INCOME_MILESTONES must hold at least that many entries. The real bound here is the milestone array, because each ware unlocks when fictional profit reaches its own milestone. Tying the loop to the accident count only works by coincidence. So I'm making INCOME_MILESTONES.Length the loop bound. The array can then never be overrun, and the comment about its minimum size can go. I'm not introducing a separate "ware count" constant, because the milestones array already is that count. The scroll rect still has to provide at least INCOME_MILESTONES.Length children beyond the first four, so I'm rewriting the comment in those terms.

The same substitution applies to the two marketplace loops (banner and no-banner). Elsewhere, Buyx10 gets a literal 10, and the Merchandise flag index becomes the literal 10 beside 9 and 13. The discard shift uses ownedItems.Length - 1, and the GameMenu reset loops over goodsRespectively.Length. A useful test changes ACCIDENTS_NUMBER and checks that the marketplace unlock states and Buyx10 totals stay the same.